When publishing to the outgoing topic fails, the alignment and measurement tasks must not lose data or advance their checkpoint. The next tick after the bus recovers should deliver the full set of records. Today nothing in the test harness lets us simulate a publishing outage, so this behaviour goes unverified.

The test harness fakes the bus on disk. Publish calls Directory.CreateDirectory on Folder/bus/topic and writes each message under that folder. If a plain file already sits at that path, CreateDirectory throws, so publishing fails. I can use that to simulate an outage without touching the services' wiring or adding a mock publisher. Block creates the bus folder, writes an empty file named after the topic, and returns an action that deletes the file to end the outage.

The tests then run one tick while blocked, unblock, and tick again. They assert that the second tick publishes every alignment record. For measurements, they assert that the checkpoint file still holds "2026-12-01T00:00:00" after the failed tick.

The alignment side probably compares records against a set of ones already sent. That only works if AlignmentData and TLCAlignmentData hash by content, including their lists, and tolerate null GeoInfo or null lists. So those comparisons need fixing alongside, with a test that two equal units collapse to one in a HashSet.